Across the QuateRio.View code, LINQ and helper calls spell out generic type arguments that the compiler can infer on its own, such as ToList<Invoice>(), Count<int>(), Last<PaymentDetails>() and Util.DeepClone<InvoiceItem>(...). This makes the order-combine screen and the other views noisy and harder to read. It also invites mismatches if an element type changes later. The calls should be written in plain inferred form everywhere, with behaviour left exactly as it is: same sorting, same selection handling, same cloning and printing.

In this form, the order history list is built with a query whose select ends in ToList<Invoice>(). The combine logic then checks selectedRows.Count<int>() against 0, 1 and 2 to decide which invoice is the source and which is the target, and when to enable btnCombine. The type arguments match what inference already produces from Invoice and int[], so they add nothing. Other views carry the same pattern with Where<InvoiceItem>, Count<InvoiceItem>, Last<char>, Last<PaymentDetails> and DeepClone<Invoice>/DeepClone<InvoiceItem>.

I'll drop the explicit arguments and let the compiler infer them. For selectedRows, Length would be the more direct property on an array. I'm keeping Count() instead so the change stays purely syntactic and the comparisons stay identical. The same goes for Where(...).Count() > 0 in the other view: Any() would read better, but it changes the call being made, and that belongs in a separate cleanup.

The one thing to watch is that inference resolves to the same overload. For DeepClone, the call that takes a List<InvoiceItem> was written with InvoiceItem as its type argument. That suggests DeepClone probably has a list overload whose type parameter is the element type. It still needs a look to confirm that the inferred call binds to that list overload and not to a single-object one, which would give a different return type. A build is the main check. Beyond that, a test should confirm that selecting one, two, or zero rows in gvOrderHistory still sets sourceInvoice, targetInvoice and btnCombine.Enabled as before, and that today's orders keep their OrderDate, OrderNo, SplitNo ordering.